Formula records don't round-trip their barcode. Loading a formula by either lookup leaves the barcode empty or stale, and changing it raises a notification named differently from the property, so bound controls miss it. Parsing a recipe that names an unknown colorant, or saving to a missing database, fails silently and looks like success. Loads should restore the barcode, and these failures should reach the caller.

The barCode setter calls checkPropertyChanged("Barcode"), and its own comment admits that anything listening for "barcode" will not match. The right fix is to raise the property's own name. In both load overloads the reader fills fields up to _flags at index 24, then marks the object stored and clean, but _barCode is never assigned. I'll read index 25, which should be the BarCode column; I still need to check that both SELECTs put it there. I'll use myReader[25].ToString() rather than GetString, so a NULL barcode becomes an empty string instead of throwing.

The method that builds and returns myFormulaStruite ends in a bare catch{}, and so does the one that finishes with this.save(true). The result is that a recipe like "1;20;9;3;" with no matching colorant, or a save against a nonexistent .mdb, just returns as if it worked. I'll rethrow in both, using the same catch-and-throw form the property setters already use. Callers that relied on the silence will probably need a look. Tests should assert that caricaFormula throws on an unknown colorant and that salvaFormulaModificata throws when the path doesn't exist.